The export routine in the GUI code uses numbered placeholder names for its locals: element1, group1, item1, item2 and coord1. The same names stand for quite different things in different branches. element1 is always the block's outline line. group1 is the restored group in one place and a cable group in another. item1 is a block's data in one loop and a cable label in the next. This makes the export logic hard to follow and easy to break when editing. The names should say what each value is, and the export's behaviour must stay exactly as it is.

The export walks groups on the active view and does the same few things in each branch. For a device, patch panel or termination panel, it takes the detail line with the largest parsed ROOM_AREA value as the block's outline. It then reads that line's bounding-box Min corner and converts it to millimetres with that branch's offsets. That line is always called element1. In the device branch, the group is fetched again by ID after the ungroup is rolled back, as group1, and its hardware and software options are read from it. In the cabling section, a different group1 is the cable group, read before UngroupMembers. Later, item1 is first the GalririoItem read from a block for connector lookup, and then a freshly built cable-label item. item2 and coord1 are the per-arrow FeatherArrowInfo row.

Nothing here is functionally wrong. The problem is readability. A reader has to trace each numbered name back to see which element, group or item it is. The reuse of group1 and item1 with different meanings in sibling scopes makes it easy to confuse the restored device group with the cable group, or block data with label data.

I rename each local to reflect its role. element1 becomes outline in all three block branches. The device branch's group1 becomes restoredGroup, which matches the existing comment about the group being fetched again after rollback. The cabling group1 becomes cableGroup. The block-data item1 becomes blockItem. The label item1 becomes labelItem. item2 and coord1 become arrowItem and arrowCoord. I considered pulling the repeated outline selection and bounding-box math into a helper, since the same OrderByDescending/double.Parse expression shows up three times. I am leaving that alone. The branches differ in whether lines were filtered beforehand, and in their offsets. A helper would alter structure at the same time as names, which makes the change harder to review as behaviour-neutral. A pure rename keeps every expression, offset and call order identical.

The edge cases are about scoping, not logic. Each new name must be unique within its scope and must not shadow something already declared in an enclosing block. Inside the arrow loop, the label's locals are coord and labelItem, and the arrow's are arrowCoord and arrowItem, so nothing collides. outline is declared in three separate branch blocks, which C# allows because they are siblings. I should check that no enclosing scope already has a variable named outline, restoredGroup, cableGroup, blockItem or labelItem. Any such clash would be a compile error, not a silent change. Every use of the old name in each scope also has to be updated: both bounding-box reads per branch, both option reads on the restored group, all label field assignments, and the three GetConnectorInfo calls.

Nothing outside these locals needs touching. They are method-local, so no other file can refer to them. Existing comments already describe the values by role, and they still read correctly.

For testing, the export output should be byte-identical before and after on the same drawing. That means the same X and Y per block from the outline's Min corner with its offsets, the same hardware and software option rows, the same Cable Label or arrow-derived Type, the same packed Description and Model strings, and the same FeatherArrowInfo rows added in reverse arrow order. A drawing with a line whose area text is null in the panel branch should still stop the export with its message, as it does now.